The grid-visibility mask in the multi-view form is built from bare hex literals (0x01 through 0x10), one per menu item. Nothing says which grid each bit means, and the form can drift out of step with the image control that reads the mask. The form should use the control's own named grid flags so the meaning is clear and stays in sync.

Right now the form sets showGrid with raw numbers. At startup it ORs in 0x1 and 0x2 to match menuItem1 and menuItem2 being checked. In the menu handler it maps menuItem1 through menuItem5 to 0x01, 0x02, 0x04, 0x08 and 0x10. The mask is then stored on the control, which reads it when it redraws the grids. The trouble is that these values are really the ScaledImage control's grid bits, and the form repeats them as magic numbers. A reader cannot tell that bit 0x08 means the full error grid. If the control's bits ever change, the form silently toggles the wrong grid.

I will swap each literal for the named ScaledImage constants: ShowLW0Grid, ShowLW1Grid, ShowLW2Grid, ShowErrorGridFull and ShowErrorGridAssisted. I will not define a separate enum in the form, because that would just duplicate the problem. I still need to check that those constants exist on ScaledImage with the values 0x01 through 0x10. If they do, behaviour stays the same. The existing comment saying 0x01 | 0x02 = 0x03 then only holds as long as those values are kept. A test should check that the startup mask and each menu item map to the same bits as before.